The avatar animation manager only knows a fixed set of custom animations. Avatars cannot play the extra looping clips we need: four gesticulation loops, a flair-up, a pose loop, a flair and a dance loop, loaded from content under Avatars\Animation by those clip names. On top of that, the per-animation queues are arrays of a hard-coded size, so any growth of the animation ID list risks an out-of-range index. I want these eight clips to be loadable and playable like the existing custom animations. I also want the manager to cope with the ID list growing, without anyone having to update a magic number.

Right now the factory fills `animDatas` one `content.Load<CustomAvatarAnimationData>` call per clip. The list order has to match `AnimDataIndex`, because `LoadAnimation` indexes `_animDatas` with `(int)AnimDataIndex.X`. The constructor allocates `maleQueues` and `femaleQueues` as arrays of `9 * 4` entries. Each supported `AnimationID` then gets a queue of prepared animators, and `LoadAnimation` has a switch case per ID that builds a `CustomAvatarAnimator` from the right data. A new clip therefore needs an enum entry, a load call, a queue and a switch case. The fixed array size is a trap: once the ID list passes that count, the constructor throws.

For the eight new clips I put their `AnimDataIndex` entries in one contiguous run directly after `GetInBed`, which is the last entry the factory loads. Then a single loop from `LoopGesticulate1` to `LoopDance02` loads them, using the enum name as the asset name, so the list position matches the enum by construction. Entries that follow in the enum, such as `Celebrate`, `Clap` and `FemaleAngry`, shift by eight. I still need to confirm that none of them is used to index `_animDatas`, or that they are loaded after this run. `AnimationID` also needs the same eight names, contiguous and in the same order, probably in the enum's own file. `LoadAnimation` can then share one case group for all of them and compute the data index as `LoopGesticulate1` plus the offset of the ID from `AnimationID.LoopGesticulate1`. I'll add a comment saying this relies on matching order. Eight near-identical cases would also work, but an offset keeps the two enums visibly tied together.

For the queues I size both arrays with `Enum.GetValues(typeof(AnimationID)).Length` and drop the constant. That holds only while `AnimationID` has no explicit values or gaps, because the length is the count of names, not the largest value plus one. That is worth checking. Each new ID gets a shared queue for both sexes holding one animator from `LoadAnimation(id, true)`. That mirrors how `Stand` shares a queue between `femaleQueues` and `maleQueues`. The `true` is passed as the `male` argument for both, so female avatars play these clips through an animator built with that flag. That is acceptable for these clips, but I should keep it in mind. The several unused `using` directives at the top can go while I'm here.

Content has to exist under exactly these names, or `content.Load` fails at startup. The placeholder content generator writes avatar animations, so it probably needs to emit the eight assets with matching names.

A test should check three things. The queue arrays are as long as the `AnimationID` enum, so the last ID indexes without error. Each of the eight IDs maps to the data entry at its matching `AnimDataIndex`, with the first and last of the run checked in particular. The existing clips, especially `GetInBed` and `GetOutOfBed`, still resolve to the same data as before.